Accessed-file records are flagged as uploaded to the server before the last, partly filled batch has been sent. If the connection drops or a send fails at that point, those records are never sent, and they are also never retried on the next sync. Records should be flagged as uploaded only once every batch has actually reached the server.

Right now, the loop that fills `fileAccessedToSend` calls `Send` each time a batch fills up. Inside that same loop, right after the batching block, it then walks all of `searches`, sets `UploadedToServer = true` on each one and saves it through `AddUpdateFileAccessed`. That happens before the lost-connection check and before the final `Send` that handles the remaining partial batch. With 250 entries and a batch size of 100, the last 50 can end up marked as uploaded even when that check stops them from going out. Those files then drop out of every later sync.

I'll move the marking loop so it runs after the final `Send`, inside the branch that only runs when the connection is still up, and before `OnCompleted`. I'm keeping all-or-nothing marking rather than marking each batch as it is sent. Re-sending a few files on the next sync is cheap, but losing them for good is not. If `Send` throws on failure, which I still need to confirm, nothing gets marked either. A test should simulate a lost connection after the full batches and check that no record has `UploadedToServer` set. It should also check that every record is marked after a normal run.